In the stash and restore code for parameter groups, the local variable holding the name of the per-material parameter that stores a group's saved values is called `trigger`. That name suggests an event or switch rather than the storage parameter it really is, which makes `StashParamGroup` and `RestoreParamGroup` harder to follow. The variable should be renamed to say what it holds. Behaviour must not change.

In both `StashParamGroup` and `RestoreParamGroup`, the first step asks `UIParamGroup.SavedFromGroup(group_param)` for a parameter name and bails out if it is null or `pbr_params` is null. Stash then writes a serialized value under that name with `content.SetParameter`. Restore reads it with `GetParameter`, treats an empty string as "nothing stored", deserializes what it finds, and finally clears the marker to "". So the value is the name of the saved-data parameter on each content. Calling it `trigger` misleads, because nothing is triggered. A reader could easily think it is a flag that starts the stash. `saved_param` mirrors the helper it comes from, `SavedFromGroup`, and says plainly that this parameter holds the saved group data.

This is a rename of a local variable only. I rename it in each method separately, and every use sits inside those two method bodies: the null guard, the `SetParameter` in stash, and the `GetParameter` and clearing `SetParameter` in restore. The null checks, the early returns (a bare return in stash, false in restore), the empty-string handling and the clearing all stay the same. Nothing outside these methods changes. I have to catch every occurrence, or the code will not compile, so the compiler is the main check. No new test is needed. Any existing stash and restore round-trip tests should still pass unchanged.